The conversion helpers that turn a managed wrapper into a native pointer cast to void* when they assign a result that is already void*. In some helpers they also cast to an interface the object already has. These casts clutter every generated helper and hide what the code does. They should go, with no change in behavior.

In this helper, `result` is a void* that is then cast to `global::BaseInterfaceServer*` on return. Both branches wrap their right-hand side in an explicit `(void*)` cast. One branch is `Module1.bbma`, used when the object's type is a strict subclass of `Implemented`. The other is `unmanagedBaseInterfaceServer()`, reached through the `IUnmanagedContainerBaseInterfaceServer` cast of `@managed.Implementation`. Since `result` is void*, those inner casts are probably redundant: the pointer returned in each case should convert implicitly. I'll still check the declared return types to confirm that.

I am only dropping the `(void*)` wrappers. I keep the `IUnmanagedContainerBaseInterfaceServer` cast, because it carries the contract and throws InvalidCastException for a wrong Implementation. I also keep the final cast on return, since void* needs an explicit cast to become a typed pointer. The sibling helpers get the same cleanup, along with their redundant `IImplementable` casts. A test should confirm that both branches return the same pointer as before and that a bad Implementation still throws.